The desktop app no longer builds against the current shared core library. Names it relies on have changed there: the "no access" result of the key check, several setting names (English UI on or off, the character, word and essay practice times, the Backspace option), and the namespace holding the startup loaders for the Punjabi key map. `GlobalVariable` is also now ambiguous between two namespaces. The app should compile again and behave as before at startup, on the settings pages and in practice. It should also have tests showing that the key map built at startup covers every shipped lesson.

Right now the main window's startup code calls `Utility.ExtensionMethods.LoadNativeLanguageCharacter` and `LoadFormalConstant`. It reads settings through `nameof(AllSetting.EnglishCharacter)`, `CharTime`, `EssayTime` and `WordTime`, and `CheckPermission` compares the key check result with `AccessType.INVALID_ACCESS`. None of these names match the core library any more. The loaders now live under the lowercase `utility` namespace. The settings are now `OnEnglishUI`, `CharPractice`, `EssayPractice` and `WordPractice`. The "no access" value is `AccessType.None`. Both `Typing.Master.Core` and `TypingMaster.utility` are imported, so a bare `GlobalVariable` no longer resolves to one type.

I would rather fix the call sites than add shims in the core library that bring back the old names. The core library is the source of truth, and keeping two sets of names would only let them drift apart again. For the ambiguity, a `using GlobalVariable = Typing.Master.Core.GlobalVariable;` alias in each file that uses it is the smallest fix. It keeps every `GlobalVariable.X` line readable without full qualification. The permission logic keeps the same shape; only the enum member it compares against changes.

The same work has to happen elsewhere. The registration page compares with `AccessType.None`. The essay practice page reads and saves `AllSetting.Backspace` in place of `IsOffBackspace`. Several pages get the alias, and a couple drop the `Typing.Master.Core.Properties` import that no longer exists. One edge case needs care. Setting keys are stored by their enum name, via `nameof` or `ToString()`, so a value saved under an old name will probably not be found under the new one. The `!= ""` guard before `Convert.ToBoolean`, and the null-or-empty check for Backspace, keep a missing value from throwing. I still need to check whether the shipped database already uses the new names.

A test should run both loaders and check a few mappings: a plain key, LeftShift and RightAlt variants, `MaxLengthChar`, and the language code. It should also check that unmapped combinations return null. A second test should set up a fresh database and walk every lesson and story. It should confirm that each character sequence matches some key-map value, and report the lesson ID and code point when one does not.